The OrderPage source file has become a catch-all. Alongside the code-built templates it holds the constructor and all of its event wiring, the page-model fields, a resource-lookup helper, an empty size-allocation override, and a long list of using directives that mostly serve that other code. This makes the template code hard to find and review. I want this file reduced to the template-building section and the static Instance accessor, with the rest of the page's behaviour kept in the page's other partial part. Nothing about how the page constructs, binds or lays out should change.

Right now this part of the partial OrderPage does several jobs. The constructor sets BindingContext, calls InitializeComponent, and stores the page model in orderPageModel. It points playoutPanel.MainPage at the page and hooks playoutPanel.PropertyChanged so that any property change turns on layout.AutoSize and sets the listed sections to vertical Fill. It also sets the spacing on ie to 20, builds the OrderPageModelHandler, attaches the QuickActBtn_* click handlers, and adds a TouchBehavior to MenuBtn. On top of that it resets the action state to Idle when SortT's selection changes, routes the SearchEntryPhone and ShowMoreResultsButton events to SortT, hooks CategorySort, and fades PLatboForma in when it loads. The same file also holds the SwitchablePageModel accessor, the two readonly fields, FindResource, and an OnSizeAllocated override that is intentionally empty and skips the base call.

The problem is about organisation, not behaviour. The template section is the part of this file that gets edited and reviewed, and the wiring and state around it hide it. So I am taking the constructor, the readonly fields, SwitchablePageModel, FindResource and the Overrides region out of this part. The Fields region keeps only Instance, and the Templates region keeps only the template builders. After that, most of the using directives have no purpose here. I am dropping the toolkit core extensions, the LanvaVel Core, Extensions, Platforms, Popups, Strings and Proxy namespaces, the PrisaRix peripheral and Select namespaces, and the Constants alias. Whatever the remaining template code still needs stays in place.

I could leave the members where they are and only trim the usings, but the file would still mix two concerns. Splitting the class into more partial parts by region would only spread the same clutter around. The cleaner option is for this part to own templates, and for the page's existing companion part to own construction, state and overrides. The other pages touched in this sweep get changes too: ExtrasView gets similar tidying, TogoPage gains new builder methods, plus a helper rename on a neighbouring page.

The risk is compile breakage or a quiet change in behaviour. The remaining template code probably calls FindResource, and it may read orderPageModel or switchablePageModel. Each of these members has to exist exactly once across the partial parts. A duplicate fails the build, and a missing one fails it too. The switchablePageModel backing field is not declared here, so I need to check where it lives before I move its accessor. FindResource must keep the same lookup order: the page's resources first, then the application's, then null. The template casts depend on getting null rather than an exception when a key is missing.

The empty OnSizeAllocated is the easiest thing to lose. If it does not reappear, the base size allocation starts running again and the page layout may change. The constructor's order also matters. BindingContext is set before InitializeComponent, and orderPageModel is assigned before the handler is built from it. Instance resolves the page from App.provider, so the page has to stay registered with a constructor that accepts OrderPageModel.

For verification, I want to resolve OrderPage from the service provider and confirm that BindingContext is the injected OrderPageModel. I also want to check four behaviours. Changing SortT's selection should put the model back to Idle. Typing in SearchEntryPhone should reach SortT. A playoutPanel property change should set AutoSize and the listed sections to Fill. Templates that depend on FindResource should still resolve their ControlTemplate and converters. A layout pass should show the same sizing as before, which confirms the base size-allocation handling is still suppressed.